The console harness prints its command help text in two places: once at startup and again when an unknown command is entered. The two copies are duplicated and can drift apart. I want the help text defined once, so every place that prints it stays in sync, with no change in what users see.

Right now Main prints a long literal listing the commands (click BUTTON, key KEY, shoot OBJECT DAMAGE, touch OBJECT OBJECT, wait SECONDS, show, prefs, quit) right after Start. The default branch of the command switch in Run prints the identical literal again. Nothing ties the two together, so adding a command means editing both, and it is easy to miss one. I'll hoist the string into a single const field on the Program class and have both call sites print that. A const fits better than a helper method because the only shared thing is the text itself, and printing stays a one-line Console.WriteLine at each site.

The output must stay byte-for-byte the same, so the constant's value has to be exactly the existing literal. A test could feed an unknown command on stdin and check that the same line that appears at startup is printed again. Other files probably change alongside this one and still need a look for any other copy of the text.